The loyalty code writes its diagnostics through several unrelated loggers. The Givex client and its request queue use one, the JALLAREL processor uses another, and the top-level loyalty request processor uses a third. When a loyalty transaction fails, its trace is spread across separate outputs with separate settings, so following one request from start to finish is hard. All loyalty components, Givex included, should write to one shared log. Messages, severities and debug categories should stay as they are today, so existing filtering and troubleshooting habits still work.

Today the Givex client class logs everything through AtgLogging.Instance. That covers the authentication failure that is logged and rethrown, SSL policy warnings in the certificate callback, ping timing under DEBUG_CATEGORY_GIVEX_ATG_SERVICE, the "Successfully connected" line, the HandleRequest trace, Base64 decode failures in GetBytesFromString, the guarded response dump, and the per-exception-type warnings in LogAuthenticationException, LogIOException and LogSocketException. Its queue wrapper builds a CommandQueueProcessor around AtgLogging.Instance too. The JALLAREL processor logs through LogService. The outer processor logs through Log.FileLogHelper.Instance, via a TelteBex.Log alias. These are three sinks for one feature.

I want every loyalty call site to go through one shared writer, global::ObdaTra.LoyaltyLog.Writer. I considered making AtgLogging forward to LogService or FileLogHelper, but that would tie the Givex code to whichever library I picked, and it would leave the other two families of call sites untouched. A single writer owned by the loyalty code lets me swap the backing sink in one place. I spell out the global:: prefix at each site on purpose. The class sits in ObdaTra.Givex, and the other files pull in TelteBex and similar namespaces that already had a Log alias. Full qualification removes any doubt about which name binds.

The writer has to cover every method these sites use: Write with and without a severity, format arguments, WriteCustom with a category and optional severity, WriteException, IsCustomDeboutOn, and WriteFunctionStart and WriteFunctionReturning for the outer processor. It must also be accepted wherever CommandQueueProcessor currently takes AtgLogging.Instance. I keep the message texts, severities and the DEBUG_CATEGORY_GIVEX_ATG_SERVICE and "DebugEMN8Service" category names as they are, so existing filters keep matching. In the JALLAREL file, the category-style LogService.Write calls become WriteCustom, which makes the category explicit.

The Givex class also holds a ServiceConnectionMonitor in m_monitor. That type probably depends on the ATG logging stack, so I am switching the field to global::ObdaTra.JALLAREL.SimpleMonitor, which the JALLAREL side already uses. I need to check that SimpleMonitor offers everything the Givex code calls on m_monitor and on the monitor objects around it, such as online state and obtaining a secure stream. I also need to check it is constructed the same way wherever m_monitor is assigned.

Some behaviour must stay exactly as it is. The AuthenticationException is still logged at Error and then rethrown, so the caller's LogException logs it again as a Warning. IsCustomDeboutOn still gates only the string building in the response log; encoding the response happens regardless. Invalid Base64 still yields null and a failed HandleRequestResult, not an exception. Ping still reports milliseconds from Stopwatch ticks. Beyond these files, any remaining AtgLogging, LogService or FileLogHelper uses in the loyalty code need a sweep, along with now-unused usings like the removed TelteBex.Log import.

A test should point the shared writer at a capturing sink and drive the Givex paths. It should check that a failed connect produces the matching warning text for socket, IO and authentication exceptions, and that an undecodable HandleRequest message produces a WriteException entry tagged GetBytesFromString and a failed result. It should check that response logging appears only when the Givex debug category is enabled. It should also confirm that JALLAREL and outer-processor messages land in the same sink with their original categories and severities.